The fight tests describe their behaviour in comments that start with tags like "J10:" and "J7:". These tags point to some outside plan or numbering that a reader of the test file cannot look up, so they only add noise. The comments should read as plain descriptions of what each test checks, so the test file makes sense on its own.

Several test methods in FightTests have comments that begin with a short tag. PunchInReachTakesTheTablePowerAndOutOfReachNothing, KoEndsTheRoundAndTheNextOneStartsAfresh and TimeUpGoesToTheSideWithMoreHp use "J10:", and CpuFromItsDataFilePressesButtons uses "J7:". After each tag comes a clear sentence about the behaviour under test. The tags mean nothing inside the file. They probably came from some working checklist, and if that list changes or goes away they become misleading. I will drop the prefix and capitalise the first word of what is left. For example, "the punch button hits…" becomes "The punch button hits…". The wording of each sentence stays the same, so no meaning is lost.

This is only a comment change. The assertions, test names and [Fact] attributes stay the same, so there is nothing new for a test to pin down, and the existing tests should behave exactly as before. Other tests in this file, or other test files, probably carry similar tags. Those are not cleaned up here, so I should search the project for that prefix pattern to keep the style consistent.